On Google Play, this routine re-runs the player and friends fill after Login, even though Login already fills both. The profile is rebuilt and reported to the server a second time. It should fill and report once and still pass Login's result to the callback.

Right now, past the early return, the method calls Login. If Login's callback param is non-null, it stops there. Otherwise it calls FillPlayerData and then FillFriends, and passes FillFriends' result to the caller. The existing comment says Login already runs FillPlayerData and FillFriends. So the second round is pure duplication: it rebuilds the profile, reports it to the server again, and hits the friends API a second time. I plan to drop the chain and forward Login's result straight to InvokeCallback. I'm not adding a flag to skip the fill inside Login, because other Login callers probably rely on it.

The caller now receives cb1 directly. The comment says the final callback gets the friend load result, which is null even when that load fails. That is the same null-on-failure behavior the old chain's final callback had, so callers see no new difference. It is still a weak spot worth a separate look. One thing to check is whether any caller waited on the second FillPlayerData for fresher data. A test should confirm that each fill, and the server report, runs once per call. It should also confirm that a Login error still reaches the callback.